The Consumer views code has build clutter. One views file repeats its using directives, another file silences nullable warnings for the whole file, and the settings page fully qualifies `Keyboard`. We want each file readable and its directives tidy, with no change in behaviour.

In `ConfiguracoesPage`, the server entry sets its keyboard with the fully qualified `Microsoft.Maui.Keyboard.Url`. It is the only spot written that way. The sibling `banco` entry and the rest of the constructor use short names. I'll shorten it to `Keyboard.Url` to match. This only compiles if `Keyboard` resolves without ambiguity. Within an `Entry` initializer the right-hand side is not looked up on the entry, so it cannot bind to the entry's own `Keyboard` property.

The other files get matching cleanup. One views file drops its duplicated using lines and keeps a single combined line. Another drops its file-wide `#pragma warning disable CS8618`. That file probably has non-nullable fields that will now warn, so they may need initializers or nullable annotations. A test would just confirm the settings page still gives the IP field a URL keyboard and builds cleanly.